The counter function block viewmodels fail to build. Their UnderflowResetMode and OverflowResetMode properties are typed as ViewmodelSetModes, but the underlying config now stores its own SetModes enum. The getters and setters no longer type-check. The same kind of mismatch exists in several neighbouring viewmodels, where enum members and type names in the config layer were renamed. The project needs to compile again. The property grid should still show and edit these reset modes exactly as before, with undo, recompilation, IO-count and CRC notifications all unchanged.

Today each counter viewmodel exposes UnderflowResetMode and OverflowResetMode as ViewmodelSetModes. The getter returns TargetConfig's field directly. The setter assigns value straight into TargetConfig inside the AddToUndoManagerAndCompile callback, followed by OnNumberOfIOsChanged and OnPropertyAndProjectCrcChanged. That only worked while the config field and the viewmodel property shared one type. The config now holds a SetModes enum, so neither the implicit return nor the assignment compiles. The file has two such classes, each with both properties, which makes four identical breakages.

I could switch the viewmodel properties to SetModes. That would ripple into the display attributes, the ConfigurationItemList binding and anything that compares against ViewmodelSetModes values. The ResetMode property in the valve-monitor viewmodel makes the same split: it keeps ViewmodelSetModes at the boundary, casts to FunctionBlock.SetModes on write, and casts back on read. I'll follow that pattern so the public surface stays as it is and the config stays free of viewmodel types. The fix is an explicit cast in each getter and setter. Everything else in the setter stays the same: the undo entry keyed on the old property value, the IO and CRC notifications, and their order.

Explicit enum casts carry the underlying integer, not the name. The cast is only correct if ViewmodelSetModes and SetModes assign the same numeric values to the same meanings, such as Automatic and Manual. I need to check both declarations, including any member that exists in only one of them. A value without a counterpart would pass through the cast silently, and the UI might show it as an unnamed number. If the orderings ever diverge, an explicit mapping would be needed instead. For now, matching values make the cast the lighter choice.

Other viewmodels need parallel fixes so the solution builds. In the valve monitor, PulseTimes.Short100 is now Ms100, and the ValveTypes members have changed names as well. The overrun viewmodel's modes and plausibility values have changed names too. On the CPU side, ModuleTypes.Gigabit becomes CpuWithEthernet, and the nameof references move to IIoHardwareContainer and Station. nameof yields only the member name, so the property-changed strings stay the same as long as those members keep the same names.

A test should set each reset mode through the viewmodel and confirm that TargetConfig holds the matching SetModes value. It should then read the config back and confirm the viewmodel reports the original value, covering every member of ViewmodelSetModes. A second check should confirm that undo restores the previous mode. Ideally a third check asserts that the integer values of the two enums line up, so a later reordering fails loudly.